The editor save tests carry their own SOAP listener for SaveProcessMap. It duplicates the fake ProcessMapService.asmx that the admin tests already use, so the two fakes can drift apart and each needs separate upkeep. I want the editor's save tests, both the stored-name case and the refused-save case, to run against the one shared fake. Arrow-key nudging in the diagram also has no test. Please cover it: a plain nudge moves the selection one unit, a nudge with snap-to-grid moves it one grid step, and each nudge undoes as a single step.

The editor test file has a private FakeMapService. It finds a free port by starting and stopping a TcpListener, opens an HttpListener on 127.0.0.1 at that port, and answers exactly one request on a background thread. It pulls identifier and xmlDefinition out of the request, then builds the SOAP envelope by string concatenation. That envelope holds either a SaveProcessMapResponse carrying the stored name with status 200, or, when the stored name is null, a soap:Fault saying "Maximum request length exceeded." with status 500. The admin tests already have FakeProcessMapService, which serves ProcessMapService.asmx from memory, dispatches on the SOAP action, writes the envelope with an XmlWriter, and keeps what SaveConfiguration sends.

Two fakes of the same service is the actual problem. Every protocol detail lives in two places. I'd rather teach the shared fake one more action than keep a second, narrower listener. That means a SaveProcessMap case that records Identifier and Xml and answers with a public StoredName, with status 200 when it is set and 500 when it is null. When the status is 500, the envelope writer has to emit a soap:Fault with faultcode soap:Server and the same faultstring in place of the usual response element. I branch on the response's StatusCode because the case sets it before the writing starts. A string result goes through the same XmlSerializer path under the SaveProcessMapResult root, which should match what ProcessMapServiceClient parses.

I could have kept the private fake and only tidied it, or subclassed the admin one. Neither removes the duplication, and the admin fake's constructor already accepts a null EditorConfiguration, so the editor tests can pass null. The client URL becomes server.ServerUrl plus "/ProcessMapService.asmx". The old fake listened at the root and was indifferent to the "/ProcessMap/" segment in its URL. I still need to check that ServerUrl plus that suffix lands on a path the shared fake accepts. After the switch, the System.IO, System.Net, System.Net.Sockets, System.Text and System.Threading usings go, and ProcessMap.Tests.Admin comes in. The fake is internal, but it lives in the same test assembly, so that works. I'm also taking the ProcessMapEditorModel event test out of this file. Whether that coverage of change events and the zoom clamp still exists somewhere needs a look, so it isn't lost quietly.

For the nudge test I'll reuse the existing reflective Invoke helper to call Diagram_KeyDown with a null sender and a KeyEventArgs. I create a ShapeNode at 20,20, sized 30 by 20, tag it with a ProcessItem and select it. Right should move X to 21. Then I turn on SnapToGridActiveState, set both grid sizes to 5 and press Down, which should move Y to 25. Two calls to Controller.Undo must bring the location back to exactly (20, 20). That proves each key press is one undo step, not one per item or per axis.

One edge case: 20 sits on the 5-grid, so "one grid step" and "snap to the next grid line" both give 25. The test pins the grid-aligned case only, and I shouldn't read more into it. The Y assertion also catches an implementation that moves the wrong axis.

These tests stay in the sequential group because start and save go through the static launch context and DataFactory.Instance. Beyond the nudge, they should pin down two things. A successful save sends the map and takes the name the server returns. A refused save returns false and leaves the map name untouched.